The shared service locator `Context` is now a class in `Mafia.Library.Common` rather than a namespace of its own. Files that still import `Mafia.Library.Common.Context` as a namespace no longer compile. The prize view must build again, and taking a present must still play its pickup sound.

The prize view imports `Library.Common.Context` as a namespace and calls `SoundPlayer.PlaySound` unqualified. When a present is taken, that call picks "take_present_1" or "take_present_2" by an integer `Random.Range(0, 2)`, plays it on the SFX group at 0.4, and then hides the object. With `Context` now a class, that using directive is invalid, and `SoundPlayer` no longer resolves as a bare name.

The file already imports `Library.Common`, so I can drop the stale directive and write `Context.SoundPlayer`. Some other files use `using static` or a `LocatorContext` alias instead. I prefer the plain qualified name here because it keeps the locator visible at the call site and pulls no other static members into scope. The arguments stay exactly as they are. Other files that import the old namespace need the same kind of fix, and I still need to check them. A test should confirm the project compiles and that taking a present still plays one of the two sounds on the SFX group at 0.4 before the object is hidden.